The data migration that converts old SLA resolution rows into SLA goals breaks when an old SLA lacks some ticket-type/priority combinations. A goal is created only if a matching old row exists, but its conditions, and the customer and service conditions, are still written for goal indexes 0 to 5. This leaves conditions pointing at goals that do not exist, or the migration fails. The next free goal index can also collide with an existing one. The migration should work for any subset of old resolutions and never attach conditions to missing goals.

For each old SLA, the migration inserts up to six goals into SlaGoals at fixed indexes 0 to 5. Each goal comes from an INSERT … SELECT against SlaResolutionOLDs filtered by TicketTypeValue and PriorityValue. If the old SLA has no row for a combination, that SELECT returns nothing and the goal is never created. The SlaGoalConditions inserts that follow each goal, however, use literal VALUES tuples with hard-coded SlaGoalIndex values. They always run. The customer and service blocks do the same thing: six VALUES rows for indexes 0 through 5, whatever goals actually exist.

So a partially populated old SLA gets conditions for goal indexes that have no matching SlaGoals row. If a foreign key links conditions to goals, the migration probably fails with a constraint error. If there is no such key, orphan rows quietly pile up. The @nextindex calculation has a related problem. It uses COUNT(*) of the SLA's goals, which only equals the next free index when indexes 0..n-1 are all present. With gaps, for example goals 0, 1 and 5, the count is 3 while index 5 is already taken. Any goal later placed at @nextindex could then clash with an existing index, or at least be numbered inconsistently.

My fix is to derive every condition insert from the goals that actually exist. For each fixed goal, I'll select from SlaGoals where SlaId = @slaId and [Index] equals that goal's index, and take SlaId and [Index] from the row itself. A goal that was never created then gets no conditions. The two-condition cases combine two SELECTs with UNION ALL, so each keeps its own condition [Index] and IntValue. The customer and service blocks become a single SELECT over all of the SLA's goals with AllRemainingIssues = 0. That targets every real priority-specific goal and should leave out the catch-all goal, which is probably inserted at @nextindex with AllRemainingIssues set; I still need to confirm that against the part of the script between these blocks. The old rows never included a catch-all index, so this keeps the original intent. For @nextindex I'll use ISNULL(MAX([Index]) + 1, 0). It lands after the highest existing index even when there are gaps, and falls back to 0 when the SLA has no goals at all.

I considered renumbering goals so they stay contiguous, but that would require the condition inserts to track shifting indexes. Keeping the fixed indexes and allowing gaps is simpler. I also considered wrapping each condition insert in an IF EXISTS check. The SELECT-from-SlaGoals form does the same job and reads uniformly across all the blocks.

Edge cases: an old SLA with none of these resolutions produces no goals and no conditions from this section, and @nextindex becomes 0. If SlaResolutionOLDs could hold duplicate rows for one type and priority, the goal insert would already be a problem, probably a key violation. That behavior doesn't change, but it is worth checking the data. @condIndex is still incremented only inside each IF block, after its insert, so condition index numbering for customer and service stays as it was. Nothing outside this migration's SQL should need to change.

A test should seed an old SLA that is missing some priority rows, for example only types/priorities giving goals 0 and 5, with a customer and a service set. After migration it should confirm four things. Every SlaGoalConditions row has a matching SlaGoals row. Goals 0 and 5 carry their type, priority, customer and service conditions. The catch-all goal gets no customer or service condition. The next goal index is 6 rather than 2. A fully populated SLA should still produce the same conditions it did before.